For revision‑2 IPDOT‑A detectors, the diagnostic card wrongly warns "Фон при 0". The zero level is not taken from EE1, so a working detector looks faulty. Diagnostics should read this level from EE1 so that no false warning appears.

Today the diagnostic pass probably gets the zero level for every detector from the same place, whatever its revision. A revision‑2 IPDOT‑A keeps that value in EE1, so the code most likely reads zero there and the card ends up with "Фон при 0". I would rather branch on the revision when the zero level is read than hide the warning in the card code. Hiding it would keep the value wrong and would also suppress the warning on devices that really do read zero. Other revisions must keep their current source, and I still need to check where else the zero level feeds into the card, such as the alarm level.

The test simulates a single revision‑2 detector at address 1, with dm_endAdr set to 1. It runs Диагностика to "Операция завершена успешно", opens the first card, and then waits for "Ур.тревоги" to show. It then asserts that the card's first cell does not contain "Фон при 0".